The BMS window misbehaves in a few ordinary situations. Pressing a key or the parameter test button while the parameter list is empty fails instead of doing nothing. Editing a value in the parameter grid stages the write for the wrong entry whenever a row's position differs from its parameter number. And if reading the module state (0x6001:01) returns something that is not a number from 0 to 255, CANopen communication can stay marked busy. I want each of these handled cleanly: empty lists ignored, edits applied to the row actually edited, and a bad state reply logged without blocking communication.

ProcessCmdKey reads dataGrid_Parameters.CurrentCell.RowIndex straight away, and btnParameterTest_Click does the same after funParameterTest. When the parameter grid has no rows, CurrentCell is null, so both dereference null. In ProcessCmdKey I return base.ProcessCmdKey before any of that, so keys keep their normal handling and the grid logic simply doesn't run. In the button handler I return right after funParameterTest, so the test itself still runs and only the row and description lookup is skipped.

The edit path in column 2 sets selRowChangeParameter to Convert.ToUInt16 of column 0, which is the parameter number, then uses that both to index DeviceProfile.array_Parameter for the type and subindex and, later, as the row for the write. The staged fields are meant to hold a grid row, a CANopen type, a value text and a subindex. Mixing the parameter number and the row works only while they happen to match. I split them. selRowChangeParameter becomes the grid row _i, and the type and ID lookups use paNb, the parameter number from column 0. I could instead change whatever polls writeParameters to treat the field as a parameter number. But the field is declared as a row, and btnParameterTest_Click already fills it with a row index, so the row meaning is the consistent one. I still need to check that the consumer of writeParameters indexes rows with it, and that paNb is set from the current row before this branch.

In funGetBMSstate the reply from read_sdo goes through Convert.ToByte, which throws on empty, non-numeric or out-of-range text. That skips fun_state_response and also the reset of CANopen_define.blnCANopen_busy, which stays set. I wrap the read, the conversion and fun_state_response in a try and log failures through writeFile.funWriteFile_APP_LOG with the client ID. That way the busy flag is released after the catch whatever the reply was. The request flag is already cleared before the read, so a failed read isn't retried in a loop.

Tests should cover these cases. Keys and the test button with an empty grid should not throw. Editing a value on a row whose column 0 differs from its row index should stage that row, with the type and subindex of its parameter number. A non-numeric or out-of-range 6001:01 reply should produce a log entry and leave blnCANopen_busy false.